Template 53's shape data cannot be expressed with the current shape enums. It needs a curved line and a line that gives a length, a position entered absolutely relative to the dimensioning points, and main-line kinds for "a line of any element" and "a fixed line of the element's own shape component". Add these so template 53 can be modelled.

The shape enums in Lanvemex.Components.Data.PatternData.Shape grow template by template. Each group of values carries a comment saying which template it comes from. ShapeCurveType currently ends at KnotNameLine = 40. ShapeInputType's last entry is Generated = 34. ShapeMainLineType ends at MainLine = 61. None of these can describe what template 53 needs, so I am adding values to each enum: Curve and LengthLine, AbsoluteRelativeToDimensioningPoint, and Universal and ElementSpecificShapeComponent. Together these cover the curve kinds, the input mode and the main-line kinds.

I keep to the existing convention. Each template's group starts at the next round ten (50/51, 40, 70/71) with a comment naming template 53. I don't renumber anything, because the numeric values are probably persisted or matched against stored data, and existing values must keep their meaning. The last members that lacked a trailing comma now get one. Code that switches over these enums, such as parsers, serializers or geometry builders, probably still needs a look so the new members are handled and don't drop into a default branch. A test should check that the new values are exactly these numbers and that the older values are unchanged.